In App, one of the private static fields that back the seat-diagnostics cache is named in PascalCase. Its neighbours use an underscore-prefixed camelCase name, so at a glance it reads like a property or constant. It should follow the same private-field naming as the fields around it, so the cache state reads consistently and misleads nobody.

The seat-diagnostics cache in App is held in three private static fields: _seatDiagnosticsCache, the cache timestamp, and _seatDiagnosticsCrmLinked. The timestamp field is called SeatDiagnosticsCacheAtUtc, without the underscore and in PascalCase, unlike the other two. The code reads it in the five-minute freshness check, where it is compared against now. It writes it once after a successful build, together with the CRM-link flag. Nothing about the behaviour is wrong. The problem is the name: it makes a plain mutable field look like a property, and that hides the fact that it belongs to the cache state.

I rename it to _seatDiagnosticsCacheAtUtc and update both uses in this file. I don't add a wrapping property, because the other cache fields are bare fields and the goal is only consistency. The field is private, so other files probably don't reference it, but I'll search the project for the old name before building. Because the five-minute comparison and the write-after-success order stay exactly the same, existing tests of the caching behaviour should pass unchanged. A successful build is the main check.